Turning the mic button off does not really stop listening. The current recording keeps running until speech detection ends it or the clip fills, which can take a long time. If the user turns the mic back on before that, a second record-and-playback loop can start alongside the first. Separately, the "mic is on" message is broadcast even when enabling the mic fails. Turning the mic off should end the recording at once and still play back any speech already captured. Only one loop should ever run, and listeners should hear "on" only when the mic really is on.

Right now `_DisableMicRec` only clears `m_EnableRecPlay` and the UI state. `Update` stops its level checks at once. The coroutine `_PlayRecordSound`, though, sits in its `Microphone.IsRecording` wait, and only `CheckMicSpeaking` calling `Microphone.End` or a full clip gets it out. It only sees the cleared flag back at the top of the loop. If the mic is enabled again in that window, `PlayRecordSound` (probably reached through `_EnableMicRec`) starts a fresh coroutine while the old one is still alive. In `bu_mic_func`, `MIC_VOC_IS_ON` is sent whenever `mic_enabled` was false beforehand, even if the enable returned early.

I could stop the coroutine outright, but that throws away speech already caught and skips the `Destroy(m_AudioClip)` at the end of each pass. So `_DisableMicRec` should read `Microphone.GetPosition` into `m_StopPostion` and then call `Microphone.End`. The read has to come first so the position isn't lost. The wait then ends, the coroutine handles the capture as usual, and it leaves the loop because the flag is clear. To block a second loop, I'll keep a bool that is set on entry to `_PlayRecordSound` and cleared when it exits. I won't test `Microphone.IsRecording` for this, because the coroutine is still alive while it plays back, after recording has stopped. The broadcast just moves behind a re-check of `mic_enabled`.

Now that disabling writes `m_StopPostion`, a stale value can leak into a later pass. A clip that fills sets no stop position, so it would reuse the previous capture's value. Resetting it to zero before each `Microphone.Start` prevents that. How the playback code reads a zero stop position still needs a look. One gap remains: re-enabling while the old coroutine is finishing sets the flag again but starts no new loop. The old loop then probably carries on, which seems acceptable. Another class has the same mic code and needs the identical fix.

Tests should cover four cases. Disabling mid-recording ends the recording promptly and still plays back any captured speech. Rapid off/on toggles leave exactly one loop running. `MIC_VOC_IS_ON` fires only when the mic actually turns on. After a full clip, the next pass starts with a zero stop position.